Loading more distinct scenes than MAX_NUMBER_OF_SCENES in a session overflows the engine's scene cache, because the scene arrays have a fixed size. A game that visits many separate scene files will crash when it loads one more. The cache should grow as needed so that any number of distinct scenes can be loaded and reused by name.

Today loadAndShowScene scans the first sceneIndex entries of sceneNames for the file name. On a match it reuses that slot, resetting it if asked. Otherwise it writes a new Scene into scenes[sceneIndex]. Both scenes and sceneNames are probably allocated once with MAX_NUMBER_OF_SCENES slots, and I still need to check the constructor for that. Once sceneIndex reaches that length, the next new name indexes past the end of the arrays, and the doc comment admits this.

I'll make the arrays grow rather than swap to a List<Scene>. That keeps the index-based slot numbers that callers get back as the return value, and it leaves the rest of the code that indexes scenes untouched. Right before creating a new scene, if sceneIndex equals scenes.Length, I'll Array.Resize both arrays to twice that size so they stay the same length. This only works if the starting capacity is non-zero. I also need to confirm that nothing else holds a reference to the old array objects, because Resize replaces them. I'll update both doc comments as well. A test should load one more distinct name than MAX_NUMBER_OF_SCENES without throwing, and check that earlier names still return their original indices.